The path-following code in AIPathFinder uses names that don't say what they hold. The CharacterMotor in MoveTowardsOctave and DontMove is called "mummymovement", as if the script only ever drove one enemy type. The horizontal offset to the next waypoint is called "nextwaypointjunk". This makes the movement logic harder to read and review, and it misleads anyone attaching the component to other characters. The names should describe their contents. Behaviour must stay exactly as it is: the same directions get written to the motor, and waypoints are consumed under the same conditions.

MoveTowardsOctave fetches the CharacterMotor from its own game object and stores it in a local called mummymovement. It then writes inputMoveDirection on every branch. With a direct line to Octave, it writes the scaled vector toward Octave. After a path refresh, it writes the scaled vector toward the first waypoint. Between refreshes, it writes either the scaled vector toward the current waypoint or Vector3.zero. DontMove fetches the motor the same way and zeroes the input. In the between-refresh branch, nextwaypointjunk holds the horizontal offset to lastfoundpath[0], with y forced to 0. Its magnitude is compared against waypointradiusproceed to decide whether to drop that waypoint.

The problem is only about naming. Nothing in the logic is wrong. But "mummy" ties a general AI helper to one enemy, and "junk" hides the fact that this vector is the quantity the proceed check depends on. I'll rename the motor local to motor in both methods and the offset to nextwaypointoffset. I considered hoisting the motor into a cached field fetched once, since both methods call GetComponent each time. That would change lifecycle and initialisation order, though, and it goes beyond a readability fix. So each method keeps its own local lookup.

Because these are method locals, nothing outside the file can reference them. Still, every use inside each method has to be updated, or the file won't compile. That covers all the inputMoveDirection assignments in MoveTowardsOctave, including both zero branches, plus the one in DontMove. The offset variable appears only in its declaration and in the magnitude comparison. The comparison itself must stay a strict less-than against waypointradiusproceed. The RemoveAt(0) call and its comment about not touching the update time stay as they are.

A test should pin down that behaviour is unchanged. With a clear line to Octave, the motor's input should be the full 3D direction scaled by movementspeed, and the return value should be true. With a cached path and the character within waypointradiusproceed of the first waypoint, that waypoint should be removed. With an empty path, the input should be zero and the method should return true. DontMove should leave the input at zero. A compile check across the project would also confirm no stray reference to the old names remains.